The school-cluster lookups (the list of cluster schools for a school and the teaching levels a cluster school offers) sit in a service under the InovarProfij namespace, apart from the other school lookups that every application needs: the school's NIF, its data, the Azores and private-school checks, the cluster schools a teacher coordinates. Callers in the regular and the professional applications should find all of these in one shared school service, under one shared namespace, and get the same results from these two queries as they do today.

Today EscolaService is a plain class in InovarProfij. DaListaEscolasAgrupamento builds a grouped select on EscolasAgrupamento, with inner joins that drop schools lacking a teaching level with a school-year period. DaListaNiveisEnsinoEscolaAgrupamento returns the Fk_NivelEnsino values where Oferecido is not 0. Both start from an unqualified DB, which is resolved through the Imports of InovarDal.DALIdent. The other school lookups are going into the shared GLOBAL_ namespace as an EscolaService as well. Keeping two classes with the same name in two namespaces would make callers pick one, so I am moving this class into GLOBAL_ and marking it Partial. That way the methods here and the new ones form one EscolaService without moving these queries to another file.

Once the class lives in GLOBAL_, a bare DB is probably no longer unambiguous. Other services in that namespace work against both the regular and the professional data layers, and a sibling or imported DB could win name resolution or make the call ambiguous. So I am writing both calls as InovarDal.DALIDENT.DB.Select, the same form the new partial file uses. The queries themselves stay as they are: same columns, same joins, same Oferecido filter. The casing differs from the DALIdent import, but VB does not care about that.

What else has to change: every caller that names InovarProfij.EscolaService, or that imports InovarProfij to reach it, needs to point at GLOBAL_ now. I still have to search the project for those. The two partial halves must not declare the same member. The new half's DaListaEscolaAgrupamento differs from this DaListaEscolasAgrupamento only by one letter, so I will check that no overload clash comes in. A test should pin down that both queries return the same rows as before. That covers a school with no qualifying level, which should be left out, and a level with Oferecido 0, which should also be left out.